When a property is changed in the property grid, the change notification goes to whatever is selected in the main view, not necessarily to the object the grid is actually showing. If the grid shows an object reached some other way, its model is never told, and the wrong object may be marked as changed. The edit should always reach the object being edited.

Right now the grid's value-changed handler records an undo command against PropGrid.SelectedObject, which is correct. It then takes MainView.SelectedObject, and if that view's model is a DdoModel, calls OnPropertyChange and SomethingChanged on it. That assumes the grid and the main view's selection always agree. They probably don't when the grid was filled from another tab, a list or the physical view, or when the selection moved while the grid still shows the old properties. In that case the edited model misses the notification, and an unrelated manager may get flagged as changed.

I'll key off what the grid actually holds. I'll walk MainManager.Controllers, find the manager whose Model.Properties is the grid's SelectedObject, and notify that model and that manager. Null values are still skipped. I still need to check that every controller's model really is a DdoModel before casting. I'll also make tabs internal so tests can switch pages. A test should set a property through the grid on an object and check that the object's own model reacts, even when the main view's selection differs.